Many of the internal native wrapper methods have parameter names that do not describe what they carry. For example, SyraLorGetFullPostcode takes a street-name array and a suffix buffer, but its parameters are called gbDataManagers and jNavigationContext. GetSpeedLimit's second argument is named maxDist even though it is a heading. The comments inside the wrappers repeat these wrong names. As a result, callers pass arguments by guessing and reviewers cannot check them against the engine's API. Parameter names and comments should describe the real arguments (prefix, street, fileNo, country, heading, time and so on), and behaviour should stay the same.

Most wrappers in this class follow the same pattern. It checks Settings.LoadError, calls the native delegate with the same arguments in the same order plus out _error and out _errorDesc, passes those to ErrorHandler.ThrowForError, and handles AccessViolationException. The logic is correct. The problem is only the parameter names. Many of them belong to a different domain. AllocatorAlloc takes regionManager and admin_level. SyraLorGetFullPostcode and SyraLorGetSuffixFromPartialSuffix take route table caches, vehicle_type and ignore_access_restricitons. GetSpeedLimitFromLink and GetSpeedLimit take countryOptions and iso_code where a regional speed-limit table and a time are passed. It is unclear how these names ended up here, but they do not match the postcode, street and reverse-geocoding work these functions do.

The names cause real trouble because several parameters are by-ref or paired with a count. The comments warn that gbDataManagerCount must match gbDataManagers.Length, and that keepWaiting and currentRouteOffset are read again after the call. A caller reading those warnings learns nothing about which postcode argument is meant. So I am renaming each parameter to its meaning: numNames beside street, isUniqueMatch and matchedNumber for the in/out pair, fakezipArray with fakezipArraySize, result and extra for the reverse-geocode structs, and crossStreet and crossStreetIntersection for the outputs of SyraLorGetCrossStreet. I am rewriting each comment to use the new names. Where a comment stated a meaning, I am correcting it: the 64-bit value to GetPointAddressListInterop becomes a link id, and it is no longer described as an offset.

One alternative is to leave the signatures alone and add doc comments explaining each slot. That leaves the misleading identifiers at every call site and inside the wrapper bodies, so the confusion stays. Another alternative is to add typed wrapper structs, but that would change marshaling, and I want no change to what crosses the native boundary. A plain rename keeps parameter order, types, ref/out modifiers and the attributes exactly as they are. The call into each native delegate passes the renamed locals in the same positions, so what goes to the engine is unchanged.

I need to watch a few places. In SyraLorGetCrossStreet the old extraDist becomes heading, and in GetSpeedLimit maxDist becomes heading. I should confirm those meanings against the engine headers before I commit to them. In SyraLorGetCrossStreet maxDist stays as it is, so only the other double changes name. The comment on the callback delegate about holding a reference still applies to sendBackPostCode and should keep that warning. FreeErrorMessage gets a more specific name, errorMessagePointer, and its try/finally stays as it is.

The renames do not change the types or parameter order, so positional callers still compile and behave the same. Any caller that uses named arguments, such as vehicle_type: or callback:, will stop compiling. I need to search the project for named-argument calls to these wrappers and update them. The private delegate field declarations may also carry the old names in their signatures. Those names do not affect marshaling, but they should probably be aligned in a follow-up so the two layers read the same.

There is no behaviour to assert beyond what existing tests already cover. A useful check is a build of the whole project after the rename, to catch named-argument callers. If there are interop tests for SyraLorGetFullPostcode, SyraLorGetSuffixFromPartialSuffix or PostcodeReaderGetFakezipsFromPrefix, they should still pass unchanged, including their by-ref outputs. That confirms the argument order reaching the native side did not move.